The POS controllers call the order and interface procedures with ref arguments, even though these procedures only produce results and error details and never read what comes in. The call sites should express that these are output values, so readers stop assuming the callers' initial values matter. They should also match how the procedures are now declared across the order service.

In this controller, three calls go into the order layer: OrderCommProc.QueryKAB_EDInfo, which is given MemberId, paramInfo, result and errorInfo, and two calls to InterFaceProc.KAB_InterFace, which is given paramInfo and result. Both pass result, and where present errorInfo, by ref. The surrounding comments already describe these purely as outputs: Data is set only when audRet is true, and KAB_InterFace returns all failure detail through result. The same ref-to-out move is under way for QueryTripInfo, CheckTripInfo, SendPostVerify, the SMG_OrderCommProc methods and the WeChat card procedures. So these signatures are probably becoming out, and the ref call sites here would then fail to compile. I switch the arguments to out and keep the rest of the logic unchanged.

One edge case needs care. With out, the callee must assign result before it returns. A value that a caller had pre-initialized can no longer reach the procedure. I still need to confirm that no caller depended on that. Tests should check three things. When audRet is true, Data carries the result. When it is false, the failure response is built the same way as before. Both KAB_InterFace actions behave identically.